The library-margin logic in the drive capacity check reads its input from a variable named `dummy1`. That name says the value is thrown away, yet the reserve calculation depends on it. Give the value a meaningful name so readers see it matters and nobody drops it by mistake.

FWrapGetDriveSize returns three out values. The comment above the call says only the first is kept as availableSize. That is no longer true, because the library-lane branch passes the second value, cast to long, into GetLibraryMarginBytes. Calling that value `dummy1` hides a real data dependency. Someone cleaning up could reasonably swap it for a discard and break the margin. The comment there calls it "the second size value returned by the drive query." It is probably the total disk size, so I'm naming it `diskSize`. `dummy2` stays as is, since the lines here don't show it used. I'll check the wrapper's signature to confirm the second out parameter really is total capacity before settling on the name.

This is a pure rename, so behaviour is unchanged. The signed subtraction, where a negative result comes out when margin exceeds availableSize, stays the same. The comment claiming only the first out value is kept is now misleading and probably needs rewording, though this hunk leaves it. No new test is needed beyond the existing margin cases.